The shadow offset and shadow fill properties in the imaging base class create a local variable only to return it on the next line. This is noise that makes the code harder to read. Each getter should return its value directly, with the same behaviour as before.

Right now `shadowOffset` builds a `System.Drawing.Size(3, 3)` into a local called `shadOff` and then returns it. `shadowFill` puts `Color.LightGray` into a local called `fill` and returns that. Neither local serves any purpose. The fix is to return the new `Size` and `Color.LightGray` directly from each getter. I am cleaning up the same pattern of assigning a temporary and returning it in several other places, so this file should match them.

The XML comment says the property yields "a new value on every read", and that still holds. `Size` is a struct, so a fresh `new Size(3, 3)` is returned each time. I am deliberately not turning these into cached static fields. The getters stay `protected static` properties so that callers in derived drawing code keep compiling. No test should see any change. If anything, a quick check that the shadow is still drawn 3 pixels right and 3 down, filled light gray, is enough.